The Android UI code that reads the default identity under the storage lock names the storage context type by its bare name. That name needs to point unambiguously at the core app model's storage context so the project builds and the profile screen keeps working.

Right now `UpdateProfileFields` and `LoadMeIcon` each pass an anonymous delegate to `Core.App.Shared.Storage.Locked`. The delegate takes a parameter typed as plain `AppStorageContext` and returns `sc.App.DefaultIdentity`. Core types are probably being renamed or moved across namespaces, so that short name likely no longer resolves cleanly here, either as ambiguous or as not imported. I'll spell out `Core.AppModel.AppStorageContext` at each use rather than add a using directive. A broad import could pull in other clashing names and hide which context type is meant.

The delegate bodies stay the same: they still read the default identity inside the lock. Other Android files need the same treatment: the explicit generic argument to `StorageContextExtensions.Locked`, a storage-context cast now to `Core.Messaging.YeouijuStorageContext`, and renamed `HasOmletId`/`OmletApp` references. Any remaining bare uses elsewhere still need a look. A check should confirm the project compiles and that the profile fields and the "me" icon still show the default identity.